In the FPS readout component LevelTest, the fields `leve` and `number` have meaningless names. A reader can't easily tell that one holds the Text that shows the frame rate and the other counts frames. They should get descriptive names so the counter logic reads clearly, with no change in behaviour. This is part of a wider naming cleanup across the UI scripts.

LevelTest grabs its Text component in Start and stores it in `leve`. Each Update it increments `number` until at least one second of Time.time has passed since `lastTime`. It then copies the count into `Fps`, resets the counter to 1 and writes `Fps` to the text. The logic is fine, but `leve` looks like a truncated "level" and `number` says nothing about frames. That is misleading in a class already named LevelTest. I'll rename them to `fpsText` and `frameCount`, which match what they hold. `Fps` and `lastTime` are already clear, so I'll leave them.

This is a pure rename. The comparison `>= 1`, the reset to 1 and the increment in the else branch all stay exactly as they are. Both fields are private, so nothing outside the class should reference them. It is still worth a quick search for serialized or reflective uses. No test is really needed beyond checking that the displayed FPS behaves as before.